The address creation service no longer compiles against the updated shared types. `IdDto` now requires a second constructor argument, so the validation early-return that reports missing City, Address2, PostalCode or CountryCode is broken. It should build again and still return the same BadRequest result.

When the required address fields are blank, this method returns a failed `Result<IdDto>` with `new IdDto(-1)`, the error text listing the four fields, and `HttpStatusCode.BadRequest`. The `IdDto` constructor now probably takes two parameters, so this one-argument call fails to compile. The result type itself comes from `Bonigi.Common`, and its constructor still takes success, item, description and status code, so the rest of the call can stay as it is.

The smallest fix is to pass `null` as the new second argument. The id stays -1, which is the sentinel callers probably check, and nothing about the error path changes. I'd rather not invent a value for the new field on a failed request. Other `IdDto` constructions across the project probably need the same update, which still needs a look. A test should pin that blank input yields `Success` false, an item id of -1, BadRequest, and the unchanged message, with no HTTP call made.